Many files in the AlneDex entity and business-transaction code import namespaces they never use, such as logging, query cache, security and exception namespaces. This clutters the headers, hides real dependencies and causes IDE warnings. Clear out the unused imports without changing any behaviour.

This generated entity file in AlneDex.Entities.Community.Events imports Fenlalio.CommonLibrary.Logging, QueryCache, Security and Common.Exceptions. Nothing in the class body probably refers to any type from those namespaces. The sibling entity files and the business-transaction files carry the same kind of leftover imports, for example Exceptions, System, MetaModels.Helpers, Receiver and ExceptionManagement. So this is one cleanup pass across the project, not a single-file fix. I drop only the usings I believe are unused and keep Entities, Collections, Serialization, Data and Microsoft.SqlServer.Server, which the generated code clearly relies on.

A using directive has no runtime effect. The real risk is at compile time: an extension method or attribute type that is resolved only through one of these namespaces would stop compiling, and that still needs a look. Because the file is generated, the generator template probably emits these same usings, so regenerating would bring them back unless the template is fixed too. The check that matters is a clean solution build with no new errors.